Two rail queries in SimGUIFunctions still throw NotImplementedException("store"). One asks whether the active weapon has a rail facing a given direction, optionally counting rails that an upgrade would add. The other lists the store upgrades that would give the weapon a rail facing that way. Any screen that asks where an attachment can go crashes instead of answering. These queries need to work: report the weapon's existing rails, and name the mounts it can take on its mod points. That way the store and attachment screens can tell the player what fits and what to buy.

Today both SearchForRailDirection and GetCompatibleUpgradesForDirection throw a "store" NotImplementedException, so every caller fails. The weapon's own hierarchy already holds what I need. Rails are child transforms tagged "PRail" whose names say which side they face. Mod points are tagged "UpgradePoint" and named like Up_1Scope, Up_2Grip, Up_3RSide and Up_4LSide. I walk GetComponentsInChildren(typeof(Transform)) and read those tags and names rather than keep a separate table, which could drift from the models.

For rails I map the name to a Direction the same way SetAttachmentIndex reads rail names. The order of the checks matters. "Barrel", "Stock" and "Magazine" are tested before the bare "Up", "Down", "Left" and "Right", so a barrel or magazine rail whose name also contains one of those words is not taken for a side rail. A stock rail maps to Direction.None, and so does anything unrecognised, so neither ever matches a real requested side. For mod points the direction is the side the added rail would face: Scope means Up, Grip means Down, RSide means Right, LSide means Left. SearchForRailDirection returns true on the first matching rail. Otherwise it counts upgrades only when includeUpgrades is set, and then only if the compatible list is non-empty.

GetCompatibleUpgradesForDirection first checks that some mod point faces the requested side. If none does, it returns an empty Array, because no mount could add that rail. If one does, it collects every UpgradeAttachment in GlobalControl.productList whose itemPurchaseStatus for GlobalControl.GetActiveWeaponID() is above -1, since -1 marks an item the weapon can't take. This stays coarse. It doesn't check that a particular mount matches a particular point, because the data I have ties items to weapons, not to points. Someone should look at whether that needs to tighten later.

A test should build a weapon with known rails and points. It should check that a side with a rail is found either way, and that a side with only a mod point is found only when includeUpgrades is true. A side with neither should give an empty list, and an item with status -1 should stay out of the list.